The plugin manager compares program names such as "AutoCAD", "Revit", "mcaca" and "mcrev", and CPU architecture labels such as "64-bit" and "32-bit", as string literals copied into many places. The filtering code for install packs, the location reader and the WPF model each spell these strings separately. A typo or a future rename in one spot would silently break plugin matching for that program. The "User-Agent" header name is likewise repeated in several downloaders. I want each of these identifiers defined once and shared. Plugin filtering and download behaviour must stay exactly as they are today.

In this file the comparison logic builds a registry value name starting from "GuidFor". It switches on SelectedProgram and appends "Aca" for "AutoCAD" or "mcaca", or "Rev" for "Revit" or "mcrev". It then filters plugins by CpuArchitecture, checking for "64-bit" in one branch and "32-bit" in the other. When no program is selected, two separate methods accept a ProgramVersion only if its ProgramName is one of the four literals. Those same literals also appear in the location reader, which returns "mcaca" or "mcrev", and in the WPF model's switch on locationReader.Program. Nothing ties these copies together, so they can drift apart.

I plan a Constants namespace inside PluginManagerLib. It will hold a ProgramName class with AutoCAD, Revit, BelviLixForAutoCAD and BelviLixForRevit, and a CpuArchitecture class with X64 and X86. These have to be const strings, not static readonly fields, because C# case labels need compile-time constants. An enum would read more cleanly, but ProgramName on the version objects and the Program and CpuArchitecture values that are read in are plain strings. An enum would mean parsing at every boundary, which is more than this cleanup calls for. The values must stay byte-for-byte identical, "mcaca", "mcrev", "64-bit" and "32-bit", because they are probably matched against data from the server or registry. Equals and String.Equals remain ordinal and case-sensitive, so behaviour does not change.

The CpuArchitecture class name is the same as the plugin.CpuArchitecture property it is compared against. Inside the member access that is fine, but I need to check that the bare name CpuArchitecture.X64 resolves to the type within this class and not to a member of it. Besides this file, the location reader and the WPF model need the new using directive and their literals replaced. I will also add a UserAgent constant to Commons, next to UserAgentValue, for the four WebClient header calls.

A test should pin the exact string value of each constant, so that a rename cannot change what gets matched. It should also confirm that the registry value name still comes out with the "Aca" or "Rev" suffix for both spellings of each program. Finally, it should check that filtering with an empty SelectedProgram still accepts exactly the four names.